The splash helper's Status can be read as well as written, but callers only ever need to push progress text to the splash window. Reading it back is misleading: with no splash showing it quietly returns an empty string. Status should be write-only, with the class summary saying so.

Today Splasher.Status has a getter that returns ((SplashForm)splash).Status when splash is a SplashForm and "" otherwise. SplashForm.Status in turn returns status.Text. The setters do the useful work. The form's setter assigns the label text and calls Refresh so the change shows even while the long task blocks. A read gives no real information. The empty-string fallback cannot be told apart from a splash whose label is empty. Reading a control's Text from whatever thread runs the long task is probably not something to encourage either.

I could keep the getter and make it report "no splash" more clearly, but nothing needs the value. So I'm dropping both getters and leaving the setters as they are. I'm also rewording the summary to say "setting Status", which keeps the documented usage honest. I still need to check the project for any code that reads Splasher.Status or SplashForm.Status. Removing the getters will make any such read fail to compile, so the build will surface them. A test should confirm that setting Status still updates the label on a shown SplashForm, and that setting it with no splash shown is harmless.